Net battles and friend battles can now be started from the game, but nothing advances them. While a form is on top and no event form is stocked, only the player's own queued events run, so a net or friend battle that is under way never takes its next step. The net battle state is also never saved, so a reload loses it. Battles in progress should keep stepping, and their state should survive a save and load.

Right now ExeEvent pushes the next stocked event form when there is one. Otherwise it falls through to player_.ProEvent(top) and returns whether an event ran. The net battle manager on the player (player_.netManager_) has per-step work for net battles and for friend battles, which FriendForm can now start through SubForm.CreateMyFriendBattle. Nothing in this dispatch point ever calls that work. I'll chain it in ahead of the player's events with short-circuit ORs: ProNetBattle(top), then ProFriendBattle(top), then ProEvent(top). At most one thing runs per call, and the bool result still means "something ran". Battles take priority over ordinary queued events, since a battle mid-flow shouldn't be interleaved with a rank-up screen or similar. Stocked event forms still come first, as before. The doc comment needs updating to describe the new order.

For persistence, the save routine packs each subsystem into save_.bins. I'll add netBattleData_.PackData() under a SAVEB_NET_BATTLE slot, and on load call UnPackData after ForceEditData, inside the same try. I still need to look at how UnPackData handles a missing or empty slot from an older save. Also, SAVEB_NET_BATTLE must be within the bins array bounds. Tests should pin down three things: a battle step preempts ProEvent, and stocked forms still win; a save/load round trip keeps the net battle data; and an old save still loads.